Drawing a widget border without zoom builds a GDI+ ellipse path on every call and throws it away unused. That wastes a native allocation on a hot rendering path and makes the method harder to read. The rendered border should look exactly the same as it does today.

Right now `DrawNoZoomBorder` creates a `GraphicsPath` and adds an ellipse sized from `drawboxRect`, `borderOffset` and `GetBorder().GetWidth()`. It then disposes the path at once. The path is never stroked, filled or passed on. The real drawing comes afterwards: it reads only the first RD entry, uses a rounded outline when that value is positive, and otherwise draws a plain rectangle with Y and height negated. So the ellipse has no effect on the output. Wrapping it in a `using` would only tidy the disposal of something that should not exist, so I am deleting the three lines.

The one thing to check is that `GetBorder()` and `GetWidth()` are plain getters with no side effects, and that dropping the call does not hide a failure callers depend on. A test should render the no-zoom border with a positive RD value and with a non-positive one, and confirm the output is unchanged. In the same cleanup, the shaper classes stop declaring their own `ScriptFreeCache` import and call a shared native helper instead.